The bubble tests do not check that a bubble spawner stops at its maximum count and starts spawning again once its bubbles expire. A regression here could let spawners overfill a scene or stall for good. I want a test that pins down the cap, the limit-reached callback, and refilling after bubbles are destroyed.

The existing tests build a world through the World helper, with an attractor placed at an offset, and clean up with Clean. Nothing drives a BubbleSpawner over time. I will add a spawner to that world with m_MaxSpawnCount set to 2 and a short m_SpawnDelay of 0.1. I will count calls to onLimitReached and onBubbleDestroyed, then advance frames with GameFixture.Frames. After 15 frames, CurrentSpawnCount should be exactly 2 and the limit callback should have fired once. After 30 more frames, at least one bubble should have been destroyed and the limit reached again, while the count at that point is no more than 2.

The later checks use lower bounds because bubble lifetime and frame timing are probably not exact. The message names both counts, so a failure shows which one fell short. The spawner's bubbles are not all tracked directly, so cleanup collects every Bubble in the scene in the finally block. That keeps failures from leaking objects into other tests.